Loading asset warranty details for an empty FR_KEY fails. In that case the query gains business-key and company filters, but nothing ever supplies values for those parameters, so the database rejects the command and no data set is filled. The query should run cleanly whenever FR_KEY is empty and leave an empty warranty table instead of raising an error.

Right now the method builds strSql with a `WHERE Asm_Asset_Warranty_Details.FR_KEY = @FR_KEY` clause. When `StringUtil.IsEmpty(FR_KEY, string.Empty)` is true, it also appends `@BUSSINESS_KEY` and `@COMP_ID` filters. Only `FR_KEY` is ever passed to `AddInParameter`, so in the empty case the command refers to two parameters that are never declared. The provider most likely throws at execution, and `LoadDataSet` never runs. The existing comment admits the gap.

The smallest fix that keeps the SQL shape is to bind `BUSSINESS_KEY` (Guid) and `COMP_ID` (String) under the same emptiness check, right after `FR_KEY`, using `DBNull.Value`. Because `ConvertToNull` already turns an empty key into null, the `FR_KEY` equality matches no row. Null values for the other two filters likewise match nothing, so the result stays an empty table rather than an error. I could instead drop the extra clauses from the SQL. But the branch and its use of those names look intentional, and binding them keeps the text consistent with the parameters.

The two checks must use the same condition so that declared and referenced parameters always agree. I'll update the comment to say these parameters are bound as null. A test should call this with an empty FR_KEY and assert that no exception is raised and that the table is loaded with zero rows. A non-empty FR_KEY should still return its matching rows.